An emergency started while the server cannot be reached becomes an alarm on the phone, and the event is queued for resending. Today the tests only check that the event goes out once the server comes back while the app is still running. They do not check what happens if the app restarts first. A restart loses the events held in memory, but the running emergency and the resend flag stay on the phone. When the emergency is restored against a reachable server, the alarm should reach the server and the resend flag should be cleared. A test should cover this.

The existing test for resending after an outage builds a URL on a closed local port. It points both `_app.ResolverBaseUrl` and the selected country's `RegionUrl` at it, then raises an emergency and checks that the event is resent once the server is back. The new scenario needs the same unreachable setup. I will move those three lines into a small private helper, `serverUnreachable`, and call it from both tests rather than copy them.

For the restart case, I start the emergency through `StateMachine.Manager.ChangeEmergencyState().RunEmergency()` while the server is down and assert that the state is `EmergencyState.Alarm`. Then I simulate a restart. What a restart loses is the in-memory queue of unsent events. That is a private static field `_unsentEvents` on `EventService`, which is why I need `System.Reflection`, `System.Collections` and the `VALSAFEN.Mobile.Common.Service` namespace. I read it through `BindingFlags.NonPublic | BindingFlags.Static` and clear it as an `IList`. I am assuming the field is a list type that implements `IList`, and I still need to confirm that. Reflection is brittle if the field is renamed. I accept that for now, because it keeps production code untouched and models the restart precisely. What stays is the persisted state: the running emergency and `Config.Events.IsNeedResendEvent`. I leave those alone.

Next I restore connectivity by setting `ResolverBaseUrl` back to `_app.ServerUrl` and `SelectedCountry` back to `_country`. A fresh `ApplicationStateManager` stands in for the relaunched app. I use it rather than the shared `StateMachine.Manager`, so nothing cached in the old manager leaks into the check. I call `ChangeEmergencyState().RestoreEmergency()` on it and expect `EmergencyState.Alarm` again.

The test should then pin down two outcomes. First, the server holds exactly one alarm, fetched through `IAlarmProxy.GetAlarms()`, and its description is `nameof(EventKind.Emergency)`. `Single()` also catches duplicates, which matters if the restore path could send the event twice. Second, `Config.Events.IsNeedResendEvent` is false afterwards. If the restore path does not yet rebuild and send the lost event, this test will fail and expose that gap. I expect the fix, if one is needed, to belong in the restore logic rather than in the test.